The per-file download helper inside the updater's download routine is named File_, which says nothing about what it does and reads like a collision workaround with System.IO.File. Readers of the parallel download loop should see from the name what each task performs.

Inside the Updater download routine there is a local async function, File_, that takes a ManifestFile, resolves its local path under gameDir, creates the directory, and then, per the German comment, resumes or fully downloads the file, checks the hash and records it in the cache. The trailing underscore and the bare noun make it unclear what it does. It probably only dodges a clash with System.IO.File, and at the call site inside the semaphore-throttled Select it reads like a constructor or type rather than an action. I'm renaming it to DownloadOne, which says one manifest file is handled per task and keeps it distinct from the surrounding batch logic.

It is a local function, so the only reference is the lambda that feeds Task.WhenAll. Nothing outside the method can depend on it, and behaviour stays identical: same semaphore wait and release, and same failure propagation through WhenAll. In the same pass I'm renaming selfIdx to installedIdx in Program, since it indexes "--installed". No new test is needed; the existing build and download paths cover it.